The invoice entity only carries a handful of fields and stops at the goods sequence number. Invoice data from the data source also includes the check code, invoice status, buyer and seller names, their taxpayer identification numbers and bank accounts, total amount, total tax and remark. It also includes a few fields whose meaning is less clear: read-in source, gxcd and txfs. Because the entity has nowhere to hold these values, they are dropped when records are loaded and cannot be shown in bound views. The entity should carry all of these values and report changes like its existing fields do.

Right now the class exposes a short list of properties ending with spxh. Each one is a private backing field with a public property whose setter assigns the value and calls NotifyPropertyChanged with the property name as a string literal. Nothing holds the check code, status, party names, tax numbers, accounts, totals or remark, so any loader filling this object has nowhere to put them. That is probably why screens built on it cannot show them. The related entity changes rename properties to match column names such as lljg_ID, ss_ym and sb_no, which suggests these objects are filled by matching property names to field names. So the new properties should use the short lowercase column-style names (jym, fpzt, gfmc, xhfmc, xhfsbh, gfsbh, gmf_zh, xsf_zh, hjje, hjse, bz, readin_source, gxcd, txfs) and not descriptive English names.

I'll follow the pattern this class already uses, a backing field plus a literal name passed to NotifyPropertyChanged. Another entity uses nameof, which is sturdier, but mixing styles in one class isn't worth it here. I need to be careful that each literal matches its property exactly. Types matter. I'll make fpzt an int and make the two totals, hjje and hjse, decimal rather than double so money stays exact. Everything else stays a string, including gxcd and txfs, whose meaning is unclear. Since fpzt, hjje and hjse are value types, a missing or null source value will either read as 0 or fail, depending on how the mapping code converts it. That code still needs a look.

Whatever query or mapper fills this entity probably has to select these columns too, and any grid bindings need columns added. A test should set each new property and check that PropertyChanged fires with exactly that name. It should also load a sample record and confirm the decimal totals keep their precision and fpzt parses to the expected integer.